Several side-effect-free getters are still called as methods: on the process flow, `WaitStateValue`, `EntryTokenAction`, `ExitTokenAction` and `IsEntered`, plus similar ones elsewhere in the codebase. We want them read as properties, consistently with how the rest of the code reads state. Until every caller is updated to property syntax, the build stays broken after the accessors change. This cleanup must not change token behaviour.

The token run space reads several values from `GetProcessFlow()` through method calls. Reinitialization sets statistics from `WaitStateValue().GetValue()`. The leave and exit handlers check whether `EntryTokenAction()` or `ExitTokenAction()` equals `TokenProcessingAction.Hold` before calling `SetDeferred(true)`. The agent-count branch compares `IsEntered()` against false through a null-conditional. These members are becoming properties on the process flow type, so each call site here only needs its parentheses dropped. The same accessor-to-property conversion runs through other files: context `Node`, `FilterType`, `Holder`, tracker `EventTime`, `PrimaryTable`, `KeyProperty`. I will update those files alongside this one rather than keep method shims around.

I keep the semantics exactly as they are. The `ReferenceEquals(this, token)` guards stay. The comparison to `Hold` stays. `GetProcessFlow()?.IsEntered == false` still yields false when the process flow is null, because a null `bool?` is not equal to false, so that branch does not return early. `GetProcessFlow()` itself stays a method. No logic changes, so existing tests should pass as they are. A test could confirm that a token still gets deferred when another token leaves under a Hold entry or exit action, and that reinitialization still copies the wait state value into the statistics.